In the driving scene, the car picked in the showroom is ignored: only the first car is ever shown, placed at the start point and linked to the controls and camera. The chosen car should be the one that appears and responds. Reaching the finish point a second time after a level is done must not pay coins again.

Right now CarToPoint only ever uses Car[0]. It activates that car, sets it as the target of the Control_Gas and Control_Brake StopCheck components and the three camera followers, and moves it to the level's StartPoint. The test scene builds a single car, so no test can tell which index is used. I plan to read the "MyCar" preference into a field and use it as the index everywhere. The test scene then needs three inactive cars, all named "Car", or index 2 would not exist. In the existing start test, I'll start level 3 with MyCar set to 2. I'll assert that Find("Car") is the same object as Car[2] and that the gas control's target is that car's transform. Because all three share a name, the first assertion only holds if the chosen car is the one that gets activated. That probably depends on Find skipping inactive objects, which I still need to confirm.

In the finish test, after the first finish pays 100 coins, I'll move the car back and then onto the finish point again, at 0 400 100. MyCoins must stay at 100, so the reward cannot be collected twice.